In the price-display control, the method that chooses between the platinum and gold buttons keeps the selected currency in a local named `num`. The name says nothing about what the value is, so anyone tracing where the currency id comes from and how it reaches `SetPriceValue` has to read every branch to work it out. The variable should carry a name that says it holds the currency id. Behaviour must stay exactly as it is: the same button is shown, the same image URL, sale flag and price are passed, and zero or null currency cases are handled as before.

The method declares `uint num = 0u` alongside `shownButton`, `hiddenButton`, `url` and `changeSale`. Each branch then fills it. It takes `this.m_currentCurrency.currency` directly in most branches, and in one branch it guards for a null `m_currentCurrency` and falls back to `0u`. At the end it is cast to `int` and handed to `shownButton.SetPriceValue` together with `m_priceValue`, `m_hideIfZero`, `url` and `changeSale`. Every other local has a descriptive name, and `num` is the one that hides its meaning. It actually holds a currency id, the same kind of value that `RxStore.GetCurrencyItemNameFromCurrency` takes elsewhere in the method.

I'm renaming it to `currency` in its declaration and in every assignment and read, which means the four branch assignments and the `SetPriceValue` call. I'm not restructuring the branches, for example by computing the value once before the if/else chain. The branches differ subtly: one null-guards, another is entered when the currency is `0u`. Collapsing them could change which value reaches `SetPriceValue` in the null case, and that is more than the task asks for. The name `currency` doesn't collide with another local here, and `this.m_currentCurrency.currency` is reached through member access, so there is no ambiguity.

The type stays `uint`, the initial value stays `0u`, and the `(int)` cast at the call site is kept, so the runtime behaviour is unchanged. No other files are being touched. There is nothing new to test. Any existing coverage of the platinum, gold, zero-currency and null-currency paths should still pass and should check that `SetPriceValue` receives the same currency argument as before.